The helper that defers an action until a short timeout has passed is hard to read at its call sites. Every context-menu Closed handler in this file, and other places in the project, use it to reset popup state a moment after a menu closes. Because its name says nothing about what it does, the surrounding comments have to explain it. I want the helper to have a plain, descriptive name that says it runs an action after a timeout, so these call sites explain themselves. Its behaviour and arguments should stay exactly the same.

Right now each menu builder in this file creates a menu and fills it. It then hooks `menu.Closed` to a lambda that hands the value 50 and a callback to a static method on `_xxx_xx____xx_xxx_xxxx_`. The callback checks `_xx__x_xx_x_____x_x_xxx._xxxxx__x___x__xx__x__x` for null and, in several of the handlers, calls `_x__xx___xxxxxx__xxxx_xx(null)` on it to clear popup state. The same pattern shows up in another file, where a counter is decremented first. That deferred callback only resets when `____xx_xx_xxxx_x__xxx___ == 0`, in case a new menu opened in the meantime.

The problem is readability, not behaviour. The method's name is unclear and gives no hint that it schedules the callback to run later. That is why the comment next to the first handler spells out that "the reset is passed with the value 50 to the scheduling call rather than run directly in Closed." Anyone reading the handler has to go and find the method to learn that the lambda is deferred. For this code, the deferral is the whole point.

I'm renaming the method itself to `TimeoutInvoke` and updating every caller. I considered two other routes. One is a new, well-named wrapper that forwards to the old method. The other is leaving the name and adding more comments. Both keep the unclear name alive, and both leave two ways to do the same thing. A straight rename keeps one entry point, and the new name matches how it is used: a delay and then an action. The signature doesn't change, so each call site only needs the method name swapped. The 50 and the lambda bodies stay as they are.

The edge cases come from keeping behaviour identical. All five handlers in this file must still pass 50 and the same callback. The handlers that clear popup state only when the field is non-null must keep that guard. The comment above the first handler says it deliberately clears state only when the other static field is null, and that logic must survive untouched. The handler noted as "unlike the other location-based menus" also keeps its own clearing. The other file's counter check inside the deferred callback stays the same. I'm not changing the method's body, so timing and threading are whatever they were before.

Beyond this file, every call site in the project has to move to the new name, or the build breaks. The other file's menu-close path is one such caller. Other callers probably exist and need a search across the solution. I also want to check for any string-based or reflection lookup of the old method name, since the compiler won't catch those. Once the rename is done, the comments that explain the scheduling call could probably be shortened. That is optional, and I'd keep the ones that explain why state is or isn't cleared.

For testing, the main guarantee is that the project compiles with no leftover references to the old name. Beyond that, a test should confirm the behaviour is unchanged. After a menu's Closed event fires, the callback should not run immediately, and it should run once the timeout elapses. The popup-state field should then be cleared for the handlers that clear it. In the counter-based path, opening a second menu before the timeout fires should prevent the reset.